In a multi-user setup, several people at different PCs edit the same data. There is no record of who changed what. The app needs a change log that shows, for each change, the time, user, PC, area, the name of the item, a description, and, where possible, which record it concerns. This lets staff trace edits.

The models file holds plain data classes such as DruckEintrag, which logs prints, and DienstEintrag. Nothing in it records edits. Now that PCs share data through the Verbund sync, which tracks PcId, PcName and the logged-in people per PC, a changed record can't be traced back to a person or machine. I'm adding a simple, serializable entry class in the same style as DruckEintrag. It has Zeitpunkt defaulting to DateTime.Now, Benutzer, Pc, Bereich, Name and Was as strings defaulting to empty, and a nullable Guid BezugId. BezugId has to be nullable because some changed things, like settings or lists, have no Id.

The class itself has no logic. What still needs a look is where entries get written and stored. That means the data store has to get a collection for them, the save paths have to fill Benutzer and Pc from the current login and Verbund state, and a view has to display the log. A test should check that an entry round-trips through JSON with BezugId null and with BezugId set, and that the defaults hold.